When a BaseName is given, the available-language list leaves out languages that do have a token map. The lookup expects "WebMail-…" but the map files are named "Webmail-…". On a case-sensitive file system those languages never appear. Every language with a matching map should be listed.

When sLangRoot is set and a BaseName is given, the language loop keeps a language only if a file named sStartup & "\WebMail-" & BaseName & ".net-tokens-" & source & ".map" exists. The comment above it uses the same casing. On a case-insensitive file system this matches the maps anyway. On a case-sensitive one, File.Exists fails for maps spelled "Webmail-", so bInclude goes False and the language drops out. With no sLangRoot every line is still kept, and with an empty BaseName the folder check under sLangRoot decides. I leave both of those paths alone.

One option is to list the directory and compare names without regard to case. That is more code for one fixed prefix, so I simply spell the prefix "Webmail-" in both the check and the comment. The literal "\" separator in that path probably deserves a separate look for non-Windows hosts. A test should start from a fresh sample installation with base "Mondo" and expect only "en". It then writes an empty Webmail-Mondo.net-tokens-fr.map and expects "en" and "fr".